In ThumbnailViewData, two backing fields have misleading or inconsistent names. The `PrintJob` property stores its value in a field called `_originalFileName`, which suggests a file name rather than a print job. The bitmap cache field is `_OriginalBitmapImage`, whose leading capital breaks the camelCase convention the other private fields follow. Anyone reading the class can be misled about what these fields hold. The fields should be renamed to match their properties and the naming convention, with behaviour left exactly the same.

The `PrintJob` property is an `object` that reads and writes a field named `_originalFileName`. It returns early when the new value equals the stored one, and raises `OnPropertyChanged` otherwise. Nothing about that field relates to a file name. The class already has a real `_fileName` behind `FileName`, so the name invites confusion between the two. Separately, `_OriginalBitmapImage` is the lazy cache behind `OriginalBitmapImage`. It is filled from `ImageWriter.GetBitmap(FileName, ImageRotation, out msg, 200)` on first access. It is reset to null in the `FileName` and `ImageRotation` setters. It is the only private field here with an uppercase first letter, while `_fileName`, `_imageRotation` and `_writeableImage` are all lower camelCase.

I am renaming them to `_printJob` and `_originalBitmapImage`. A rename is enough because both fields are private, and the change touches nothing else in the class's behaviour. I am not converting `PrintJob` to a source-generated `[ObservableProperty]`, even though the class is a partial `ObservableObject`. That would change the equality semantics, because the current check is reference `==` on `object`. It could also change the generated notification pattern, which is more than a cleanup should risk.

Every use has to move together. That means the null check, the assignment and the return in the `OriginalBitmapImage` getter, and the invalidations in both setters. It also means the getter, comparison and assignment in `PrintJob`. Since the fields are private, other files probably do not reference them, though I should still search for reflection or name-based access. No new tests are needed. Existing behaviour to keep pinned is that setting `FileName` or `ImageRotation` clears the cached bitmap, and that `PrintJob` raises change notification only when the value differs.